Two behaviours of the document form have no automated coverage, and I want both pinned by tests. First, checking the entered data on a pratica with an installation should report an empty required field, then report that nothing is missing once the field has a value. Second, dragging an installation from one pratica onto another while the corresponding module is not licensed should not copy it. The target's certifications and tree must stay empty, and the user should see the usual "module not purchased" message. Both are easy to break silently when the form or the tree code is touched.

The existing tests in this class open a fresh form with Nuova, run UI actions through Rispondi so that message boxes are answered and their text is collected in messaggi, and reach the document tree through Albero. What they lack is a pratica that actually holds an installation with input fields. Without one, neither the data check nor the tree drag-and-drop can be exercised. So I first need a small helper that builds a CertificazioneImpiantoElettrico with one section, one group and one required InputText backed by a TextEdit. It adds that to DocManager.Documento.Certificazioni and registers it with ControlloDocumento.AggiungiImpianto, giving the same state as after FrmDoc.AddCertificazione has added it. The helper returns the field so a test can later fill it in.

For the data check, I build the installation, clear messaggi so only the check's own output counts, and call VerificaDatiImmessi. Then I set a DatoStringa of "3 kW" on the field and call it again. The assertion compares the whole message sequence. It expects "Segnalazione 1 di 1:\nNon è stato impostato alcun valore." first and "Non sono stati trovati dati mancanti o non validi." second. That sequence fixes both the count in the first message and the exact wording, and it shows that the field's value is read afresh on the second pass.

For the drag-and-drop, I open two forms and put the installation in the first. I take its node under the second top-level node of the source tree and select the matching folder node in the target tree. tvDocumento_DragDrop is a private handler on CtrlDati, so I call it by reflection. I pass a DataObject keyed by the BaseTreeNode type name and a DragEventArgs that allows Copy, which is the shape a real drop probably has. Calling the handler directly avoids simulating mouse events, which are unreliable in a test.

The assertions should pin the observable outcome only. The target document's Certificazioni stays empty, the target folder node gets no children, and exactly one message appears: "Funzione disponibile solo con il modulo acquistato e la licenza attiva (Praticus-37/08)." The node indexes Nodes[1] and Nodes[0] depend on the tree layout, so those indexes still need a check against how CtrlDati builds the tree. Both forms are disposed through using blocks, and no production code needs to change.